In the approval report pages, a project whose name is stored with leading or trailing spaces shows zeros for all of its figures, even though data for that month exists. The per-project lookup trims the stored name on the database side but searches with the name exactly as it came back from the first query. Padded names therefore never match. Every report section should find the row for such a project and show its real values, the same as it does for names without padding. Otherwise the totals and comparisons in the report are silently wrong.

Each report section loops over dt1, the list of projects from a first query. For every row it reads the name into xn with dt1.Rows[i][0].ToString() and runs a second query against ViewName filtered by ny=? and trim(project_name)=?. The database side is trimmed and the parameter side is not. A name like "ABC " from dt1 is compared with the trimmed stored value "ABC", finds nothing, and the branch under dt.Rows.Count>0 is skipped. The accumulators were already reset to zero at the top of the iteration (HSNZYL11_1 and the rest, KDS11_1 and the rest, QTCS11_1 and the rest), so that project is reported as all zeros. The comment above the first lookup already describes this failure.

The fix is to make both sides of the comparison equal. I trim xn in C# as soon as it is read, with Trim(' '), so it matches what trim() does in SQL: SQL TRIM with no arguments strips only spaces. A bare Trim() would also strip tabs and other whitespace the database keeps. That would produce the opposite mismatch for a name with a stray tab. Keeping both sides to spaces only means "trimmed" means the same thing on both ends.

The other option is to drop trim() from the SQL and compare raw values. I'd rather not. The stored view data is the side most likely to carry padding (fixed-width char columns, for example), and the SQL trim is probably there for that reason. Changing the query text in six places also touches more than changing the parameter. Trimming the parameter keeps the queries as they are.

The same read appears in six loops: three section kinds, each with two variants. They are the HSNZYL block, the KDS/FS/JY/QJ/DX block and the QTCS/TC/FDYZ/ZZ block. All six feed xn into the same kind of lookup, so all six need the same trim, or one section will still show zeros. I'll also rewrite the comment on the first lookup so it states the intended behaviour instead of the bug. xn may be used after the lookup, for example when it is written into ls or into the output. That is probably fine and arguably better, but I still need to check each place that displays it, in case anything relied on the padded form.

Edge cases: a name that is only spaces becomes empty, and trim() on an all-space stored name gives an empty string on most providers, so those still pair up. Whether that case can occur needs a look at the source data. Two distinct names that differ only in padding would now both map to the same stored row. That seems to be the intent of the existing SQL trim anyway. Names with internal spaces are unchanged, because both trims touch only the ends. A null first-query value gives an empty string from ToString(), exactly as before.

A test should use a view row with project_name "X" and a first-query row returning "X " (and also " X"), run each of the six sections, and check that the values come through rather than zeros. It should also include a name with a trailing tab and confirm that tab is kept on the parameter side, so that case behaves exactly as it did before.